The existing round-trip test for an IRIS DIN configuration covers binary-output bindings from the function-logic editor, but not telecontrol-output bindings. Binding a telecontrol output that has no entry yet should add it, report a change to save, and survive saving and re-parsing. Test coverage should confirm this, so a regression doesn't silently drop telecontrol bindings.

The test builds a config with UpdateForIrisDin, passing one empty list per TeleOutput.GroupInfo group as the telecontrol output ids. It binds binary output 2 to source 17 through SetFlOutputBinding and asserts that this returns true. It then serialises the config, writes it to "/s/cfg.bin", re-parses it, and checks the DO sources. Nothing exercises SetFlTeleOutputBinding. The case that matters most is an empty group, where the binding must create an entry rather than update one, and the call must return true so the page knows there is something to save.

I am extending this test instead of writing a new one because it already does the full save-and-reload cycle. I will call SetFlTeleOutputBinding with the group index of GroupInfo[0], cast to uint, with index 0 and value 55, and assert that it returns true. After reload I will assert that GetToIds(back)[0][0] equals 55u. That pins both the insert into an empty group and the persistence. Whether the helper's current code already handles the empty-group case still needs a check when I run the test.